When the test host starts a fresh game, it leaves behind the level editor's test level from an earlier run. That leftover level can change how later tests load or play levels. Every launch should begin as a new process would, with no test level set. This matters now that tests start their own boards through the level editor's test-play path.

GameHost.Reset is meant to return every piece of static state to what a new process starts with. Today it resets the engine loop, seeds the random number generator, clears the popup queue, zeroes the tutorial's current scene step and empties the framework's event and binding registries. It does not touch LevelEditor.LevelEditorController.testLevelConf. A test that plays a custom board the way the editor does, through GameManager.TestLevelSeed, probably leaves that static set. The next launch in the same process would then still see a test level where a fresh game would have none. That probably makes later level tests depend on the order they run in.

The fix is to set testLevelConf to null in Reset, next to the other single-field resets such as the tutorial step, and to add the editor's test level to the comment that lists what a new process lacks. I considered clearing it in the element tests after each use instead. That would leave every other caller exposed, and Reset is the one place this kind of cleanup already lives.

To test it, run a TestLevelSeed test and then a normal level test in the same process, and check that level 1 still loads its own configuration.